A note window can load a note and restore its state from the settings file beside it, but it cannot write that state back. Position, size, colour scheme, flashing, show time and transparency are lost. The colour and transparency menus do not act as one-of-many choices. The edit panel does not follow the selection. Pictures cannot be inserted. The show-time dialog cannot store the hours and minutes on the note. Saving should write the text and a settings file that loading reads back unchanged. Save As should rename the note in the main list. A copy should leave the note on its own file.

The note form already has an open routine. It loads the rich text and, when a settings file sits beside the document, restores the window from keys grouped as Section/Name, such as Style/Yellow. It sets bAllowChanging to True only once loading finishes. The hours and minutes for show time are private fields. The set-time dialog assigns .strHours, .strMinutes and .bEnableFlashing on the note, flips .mnuEnableShowTime and .tmrShowTime together, and then calls .wndDocumentChanged. So those two fields have to become Public, and the note needs a public routine that marks it changed. I still need to check that bEnableFlashing and the designer controls are reachable from the dialog.

The core gap is saving. I will write the settings file as the document name plus ".ini", so "note.sdoc" keeps "note.sdoc.ini". It holds exactly the sections the open routine reads: Main/Title, Position, Style, Colours, Flash, FlashColours, ShowTime and Transparency. Colours go out as ToArgb integers. Every menu check goes out as "1" or "0". A shaded note must not save its rolled-up height, so I keep the unrolled height in intOldHeight and write that when bWinshade is set. Marking the note changed is gated on bAllowChanging, so restoring state during a load does not dirty the note.

I fold Save, Save As and save-a-copy into one routine with two flags. I do this rather than three separate handlers, because all three write the same settings. A copy stops right after writing, so the note stays on its own file and stays changed. Save As adopts the new file. It remembers the filename, renames the row in wndMain.lstvNotes from the old short ID to the new one, records the file among recent filenames, and sets the default title "Note - [id]" only when no title was given. The local strNewID shadows the field, so I have to rename the row with Me.strNewID before overwriting it. After any real save, the undo stack is cleared if Notes/ClearUndoRedoStack is set.

For the colour, flashing and transparency menus I loop over an array of the items and check only the chosen one. I prefer that to making each click handler uncheck its siblings one by one. Setting the style paints pTitle, pCentre and rtxtText only. It leaves oTitleColour and oCenterColour alone, so flashing can paint its own pair and still return to the note's colours. A separate step copies custom colours back into those fields. The minimum size covers the title, its buttons and pBottom when visible, and is skipped while shaded so rolling up still works.

To keep the edit panel in step, I mirror bold, italic and underline onto the check boxes, and those plus strikeout and alignment onto the format menu. I bail out when SelectionFont is Nothing, because a mixed selection has no single font. I leave cbFont and cbSize alone while they have focus, so typing in them is not overwritten. Pictures go in as a PNG hex blob in RTF, with goal sizes at 15 twips per pixel, which assumes 96 dpi.

Tests should round-trip a note through save and open and confirm every key comes back. That includes a shaded note reopening at its unrolled height. They should also check that a copy leaves the filename and changed state untouched, and that Save As renames the list row and the default title. Menu checks should stay exclusive. Loading must not mark the note changed. Saving hours and minutes from the dialog should persist under ShowTime.